The generated business-object code in the materials management area is cluttered with casts that do nothing. Assignments from the null-default constants cast to types they already have, and child components are cast to base or framework interfaces just to reach members or pass them to methods that accept them directly. The noise makes the property setters, SetDefaultValues and child-validation code harder to read and review, and it hides the few places where a cast actually matters. Clean the line item status history component and its sibling components so they read plainly, with behaviour unchanged.

The line item status history component repeats the same pattern throughout. When a property setter receives an empty value, it calls SetNull on the base data and then assigns something like (string)NullDefault.StringDefault, (DateTime)NullDefault.DateTimeDefault or (int)NullDefault.IntDefault. SetDefaultValues does this for ADDBY, ADDDTTM, CHANGEDATETIME, CHANGEUSR, LINEITEMCHG, LINEITEMSINGLE, LINEITMSTATUSHISTKEY, MODBY, MODDTTM and REQUISITION. The ChangeUser setter compares CHANGEUSR against a cast string default and passes (IComponent)value to SetChild. CheckChildrenInDatabase casts ChangeUser to IComponent to call CheckInDatabase and IsEffective, and to IReadOnlyComponent to read IsLoaded.

These casts add nothing as far as I can tell. Other files in the same code already compare fields directly against NullDefault.StringDefault and NullDefault.IntDefault without a cast, so those constants probably already have the matching types. A cast to the same type is an identity conversion. The interface casts are upcasts: SetChild apparently accepts an IComponent, and the employee interface presumably inherits from the component interfaces. That makes the conversion implicit, and member access through the derived interface resolves to the same implementation.

I remove the casts in place and leave the surrounding logic alone. One option is to regenerate from the template, and another is to add helper overloads. Both are larger than the problem. The template attribute on SetDefaultValues suggests this code is produced by a tool, so a later regeneration might reintroduce the casts. That is worth checking, but it doesn't block a readability cleanup now. Hand-removing identity casts is mechanical and easy to review line by line.

The edge cases are real even though the change is small. If any of these members were implemented explicitly on an interface, dropping the cast would make it unreachable or bind to a different member. A case where IEmployee hides a base member with new, or where IsEffective or IsLoaded are declared on both IComponent and IReadOnlyComponent, would be either ambiguous or a silent rebind. The compiler catches ambiguity but not hiding, so I need to confirm that IEmployee derives from both interfaces and doesn't redeclare those members. The string comparison also matters. The CHANGEUSR check uses != between strings, and it stays a value comparison only while both operands are statically string. If NullDefault.StringDefault were typed as object, removing the cast would turn it into a reference comparison. I need to verify its declared type before touching that line. The same applies to the DateTime and int assignments, where a non-matching declared type would fail to compile rather than misbehave.

The sibling components follow the same pattern. These are the purchase order Buyer and FOBTerms properties, the line item single DeliveryContact, Part and POLineItem properties, and the purchase order request delivery property. They cast to IEmployeeBase, IComponentCode, IContactBase, IPartCatalogBase, IPurchaseOrderLineItemBase or IPurchaseOrderDeliveryBase just to read or set a key. I apply the same cleanup there so the code stays consistent, keeping only the downcasts from the untyped oComp or component to the concrete interface, since those casts are needed.

No new behaviour should appear, so tests should pin down the existing behaviour. SetDefaultValues should still leave every field at its null default. Setting an empty value should mark the field null and reset it to the default. Assigning a null ChangeUser when CHANGEUSR already equals the string default should not mark CHANGEUSR dirty. Assigning an employee should set CHANGEUSR to that EmployeeID and register the child. CheckChildrenInDatabase should still report the not-effective error only when CHANGEUSR is dirty, the employee is loaded and it is not effective. A clean build is the first check, with these tests confirming nothing rebinds.